Importing the tab-separated article export is fragile. A row with too few columns fails with an index error that does not say which line is wrong. A file with no articles goes through as an empty base. Decimal values can come out as 0 depending on the decimal separator. A trailing space survives on the last linked reference. Separately, the lit-image value (ImageAllume) disappears whenever the catalogue is saved, and the edit form cannot change it. The import should reject bad files with a clear message and leave the current base untouched, and the lit image should survive a save.

ImportArticleFromTxt opens a StreamReader and skips the header. It splits each line on tabs and reads columns by fixed index up to s[44]. If a row is short, the first out-of-range index throws a generic exception. The caller only sees that message, with no line number. The reader is declared inside the try, so on that path it is never closed and the file stays locked. A header-only file returns an empty dictionary. The caller probably replaces its article list with that result and saves it, which empties the catalogue. The numeric fields use Double.TryParse on the raw text. When the export's decimal separator does not match the machine culture, the value either fails and falls back to 0 or 1, or parses as something else.

I'll check the width up front. Rows with an empty first column are already skipped, and that stays, so a trailing blank line is still ignored. For any other row, if s.Length is below 45 I throw "Ligne N : X colonnes, 45 attendues." I'll add a line counter that counts the header as line 1, so the number matches what a user sees in an editor. This is clearer than catching IndexOutOfRangeException, which could fire for unrelated reasons. After the loop, an empty result throws "Aucun article dans le fichier." I'll hoist sr above the try so the catch can close it. On the empty-file path the reader gets closed three times (Close, Dispose, then Close again in the catch), which is harmless for a StreamReader.

For decimals, I'll pass each Double field through Program.string2Dec before parsing. That covers the price after the euro sign is removed, the dimensions, the weight, both power values, Couleur, LongueurCable and CoefTaille. string2Dec probably normalises the separator to the current culture. I'll confirm that before relying on it. The Int32 fields stay as they are.

StringToList documents that it drops empty pieces. According to the comment I'm adding, the pieces it adds inside the loop are already trimmed. The final piece, the one after the last comma, is added without trimming, so "A, B" ends with " B". I'll trim the final value before the empty check and update the summary to say pieces are trimmed.

SaveArticles writes Image and ImageDessin but not ImageAllume, even though SetArticle reads it back. Every save therefore drops the lit image. I'll write it next to ImageDessin. With that in place, the edit form can get a box for it. Its loader and ReadArticle will fill and read the new field, instead of copying the old value over, and Actif stays the only field carried over. In the caller of the import, the bare catch turns into one that shows the error. The version bump and save will move ahead of ChargeListe so the labels show the new version. Nearby, the tariff upload will read the chosen CSV once on its own before staging it, so a bad line leaves the staged file alone. The success message will move inside the try. These changes go in the other files.

Tests should pin down several things. A 44-column row gives the line-numbered message, and the file is unlocked afterwards. A header-only file throws the no-article message. A blank trailing line is still skipped. Prices and dimensions written with either a comma or a point parse to the same value. StringToList turns "A,, B" and "A, B" into ["A","B"]. An article with ImageAllume set comes back with it after SaveArticles followed by a reload.